The QAS process context cannot run where there is no native propbag.dll. Creating a property holder fails, and disposing can fail when the middleman it holds is not a COM object. It needs to work without that native DLL, and cleanup must not throw.

Right now ProcessContext gets its IPropertyBag through a DllImport of CreatePropertyHolder from propbag.dll. On a host that does not ship that DLL, this fails at the first call. I want to keep the method's signature, with an out parameter and a uint return, so the callers stay as they are. Its body will instead take the bag from MailEssentials.Utilities.NativeWrappers.PropertyBag.CreatePropertyBag, cast it to IPropertyBag, and return 0 for success. I still need to check that the object coming back really implements IPropertyBag, otherwise the cast throws.

Dispose loops on Marshal.ReleaseComObject(_middleman). If _middleman is a managed object rather than an RCW, that call throws, so I guard each call with Marshal.IsComObject. A managed middleman is then skipped and still set to null. Other files in the same move switch IniFile over to LANDETRO.Common.PrivateProfile and add the Plugins alias. A test should create a bag without propbag.dll present and should dispose a context that holds a managed middleman without an exception.